The result popup for special dungeons has redundant numeric casts in a few places. These are the dragon raid max-HP assignment, the floor-number calculation for the tower-style dungeon, and the world/stage numbers in the success and failure titles. The casts make the long arithmetic lines harder to read and suggest type conversions that do not actually happen. I want these spots cleaned up so they read plainly. Behaviour must stay identical: the same HP text and fill ratio, the same recorded floor numbers, and the same "world X - stage Y" titles.

In the dragon raid branch, `mHPMax` is assigned from `DM.sDragonsMaxHp[(int)DM.mDifficultyType].Value` through a `(long)` cast. The value is then formatted alongside `sDragonsNowHp` with `{0:#,##0}` and used to compute the fill ratio. In the floor calculation, `SentFloor` is built from the difficulty, world and stage indices. The world and stage indices each get an `(int)` cast. The success and failure titles do the same thing: they cast `mWorldMapNowWorldIndex` and `mWorldMapNowStageIndex` to `int` before adding one.

These casts look like leftovers. Nearby unchanged code already passes `DM.mWorldMapNowWorldIndex` and `DM.mWorldMapNowStageIndex` straight into `GetStageData` with no cast. That suggests both fields are probably already plain ints. I still need to confirm their declarations on the data manager before I rely on that. The same applies to `sDragonsMaxHp`: the cast only makes sense if `Value` is a wider or floating type. If `Value` is already `long`, or a type that converts implicitly to whatever `mHPMax` is declared as, the cast does nothing. I'll check both the wrapper's `Value` type and the type of `mHPMax`. If `Value` turns out to be `double` or `float` and `mHPMax` is `long`, removing the cast would not compile. In that case this part of the cleanup has to stay as it is.

The `(int)` on `DM.mDifficultyType` is different. It is an enum, and it is needed both for array indexing and for the multiplication in `SentFloor`. I'm keeping every one of those casts. The same goes for the indexers on `mTodayDragonSkillType`, `mTodayDragonMonsterIndex` and `sDragonsNowHp`. Only the casts on values that are probably already the target type go away. I'm also leaving the arithmetic order and the trailing `+ 1` in `SentFloor` untouched. The explanatory comment above it (difficulty 1, world 2, stage 4 giving 245) should still describe the expression exactly.

There is one edge case with the titles. `string.Format` formats whatever boxed value it receives. If the indices were a narrower integer type, `+ 1` would promote them to int anyway, so the output would be the same. If they were a floating type, dropping the cast would change the printed text, for example adding decimals. That is one more reason to confirm the declarations rather than assume. For `SentFloor`, the result is assigned to an `int` local. If the indices were wider than int, the compiler would reject the expression, so a successful build gives some evidence here.

The change should stay inside this popup. It alters no signatures or field types, so no other file needs to follow. `newRecord` and the `vSentdInfo` comparison receive the same `SentFloor` value as before, and the gold, achievement and star logic around these lines is untouched.

For testing, I would open the dragon raid result on each difficulty and check the HP label and the gauge fill. With a known max, such as 1,000,000 against 250,000 remaining, the label should read the same and the ratio should still be 0.25. For the tower-style dungeon, a clear at a known difficulty, world and stage should record the same floor as before and update `vSentdInfo` only when the new floor is higher. For the world map, a success and a failure at, for instance, world 0 stage 0 should both still render as world 1, stage 1, with integer formatting and no decimals.